The Excel editor has no way to fill an input workbook with the values an estimate already holds. Users have to copy global variable values out of a QDV estimate and type them into the workbook by hand, which is slow and easy to get wrong. They want to pick an estimate (.qdv) from the editor, in edit mode, and have the workbook's names for the estimate's global variables take the estimate's values. They also want a clear message telling them whether the import worked.

Today the editor can export to Excel, but nothing brings values in from an estimate. QDAPI already has an estimate method, FillWorkBookWithGlobalVariables, that fills a workbook's names from the estimate's global variables, the same way an estimate fills its own workbooks. Reusing it is simpler than reading each variable and writing names myself, and it keeps the naming convention (GLV_, PMP_, MGT_, SYS_) in one place. The master input workbook decides which variables it wants by holding the matching names. The import must honour the editor's lock. Edit mode is signalled by Panel2 being GreenYellow, so outside it the user gets the access-denied message. The user may cancel the estimate picker, which returns an empty string. The workbook has to be unprotected before it is filled and protected again afterwards, even if the import fails. The estimate must be closed and the API released in every case. Errors go to the user as a "Cannot import" message.

The test builds a real estimate in a temp folder through QDAPI, with GLV_Rate set to 1.5, and saves it. The fixture's master workbook needs a GLV_Rate name set to =0 so there is a target for the value, and its summary should mention it. The test enters edit mode, answers the file dialog with the estimate, and checks the success text "Data successfully imported from: Estimate.qdv!". It then checks that the GLV_Rate name now refers to =1.5. Afterwards it leaves edit mode without saving, quits the editor and deletes the temp folder.